The HTML output emits a closing tbody tag where the table body should open, and emits it a second time after the last row, so no opening tbody ever appears and the generated tables are malformed. Each table should open its body with a proper tbody start tag.

In HtmlBuilder, the loop that writes rows appends tags.tbody_end the first time it reaches a body row, guarded by bodyStarted. The comment there even admits that tbody_end goes in at the start of the body and again after the last row. So the body is never opened and is closed twice. The fix at the start of the body is to write tags.tbody_begin instead, keeping the bodyStarted guard so the tag appears only once.

In the other method, the one that writes key/value rows from cols, tbody_end is added right before table_end. I am dropping that one. That method never opens a tbody, so the tag would close something that was never started. The tbody_end that belongs to the tabular path still needs a look. I want to confirm that exactly one closing tag is written after the last row there, and that no stray one remains elsewhere. Other builders are probably being adjusted alongside this, for example the Markdown header separator.

A test should check that the rendered table has exactly one tbody start before the first data row, and that each opening tbody tag is matched by exactly one closing tag. It should also cover a table with a header and no rows, and confirm that the key/value layout contains no stray tbody_end.